The switch that sets the mode title text in this screen has a stray extra semicolon after each translation call, for FillGame, LineGame, RollingGame and OneLineGame. It compiles, but it adds empty statements and looks like a copy-paste slip. Clean it up so the code reads correctly, with no change in behaviour.

The switch on `type` assigns `title_text.text` from `MonoSingleton<LanguagesController>.Instance.GetTermTranslation` using the keys "Fill_Play", "Draw_Line", "Rolling_Paint" and "OneLine". Each assignment ends in `; ;`. The second semicolon is an empty statement. C# accepts it and it does nothing, but compilers and analyzers can flag it as a possible mistaken empty statement. It was probably pasted from one case into the next.

I only drop the extra semicolon in the four cases. The translation keys, the enum cases and the `break` statements stay as they are. There is no reason to restructure the switch, for example into a lookup table, in a pure cleanup, because that would risk changing behaviour. Since runtime behaviour does not change, no new test is needed. A quick check is that the project still builds and that each game type still shows its translated title.